The drawing code carries clutter that makes it harder to read and maintain. Values are cast to types they already convert to on their own, one expression has a doubled pair of parentheses, and the angle for odd-cornered star shapes is written as a sum that subtracts and then adds back the same term. In the drawing setup, a Graphics object is created, set up and disposed without ever being drawn with, and a white pen is created and never used. I want this noise gone with no change in what is drawn or shown.

This is a cleanup. Nothing the user sees should change, so my main job is to check that each simplification keeps the same meaning. In the method that fills the controls from a square's data, data.shapeSize and data.edgeCount are explicitly cast to decimal before they go into the NumericUpDown controls. That cast only does nothing if both fields are integer types with an implicit conversion to decimal. I need to confirm their declarations. If either one is a float or double, dropping the cast will not compile, and that would show me it is not redundant.

The image-fitting code appears three times, once in each preview or print path. It computes imageSize as (float)pxWidth / tempBmp.HorizontalResolution and does the same for height. HorizontalResolution and VerticalResolution are floats, so an int divided by one of them is already done in float arithmetic. The cast to float changes nothing, and I can drop it in all three places. Graphics.FromImage((drawShowBox.Image)) just has one extra set of parentheses.

In the polygon and star branch, the odd tempNum case sets startAngle to 90 - stepAngle / 2 + stepAngle / 2, which is simply 90. The even case, 90 + stepAngle / 2, has to stay exactly as it is. In float arithmetic the old form could be off from 90 by a rounding step, so writing 90 is at worst a tiny correction and not a change in behavior. I keep the if/else structure so the two cases stay easy to compare.

In the other file, the method that rebuilds the drawShowBox bitmap creates gr from bmp and sets its PageUnit to Millimeter and its PageScale to 1. It then disposes gr without ever drawing through it. The actual drawing happens in AreaDraw, which probably gets its own Graphics from drawShowBox.Image. So gr only costs a GDI handle, and I can remove the creation, the setup and the Dispose together. In GridDraw and the similar block further down, roulPen is created as a white pen of width 0.1f. It looks unused, so I will search each method to make sure it is never passed to a draw call before I remove it. Since it is also never disposed, removing it stops a small handle leak. The other pens, basePen and pixPen, stay.

No new tests are needed for the behavior, but a few checks should lock it in. An odd-cornered star or polygon should still start at 90 degrees. An even-cornered shape should still start half a step past 90. The picture preview should still size and center loaded images the same way at resolutions other than 100 dpi. And loading a square's data into the form should still set the size and corner controls to the stored values without passing the change on to linked squares, because the linked flag handling around those assignments stays as it is.